The X axis range for the single-surface plot is computed wrongly. It takes its seed from the first channel even when that channel has no data, and it then widens the range using every series in the view model, not just the channels. The axis should span only the channels that actually hold data, so the plot frames the recorded signals correctly.

Right now the range calculation seeds max and min from trignoChannels.First().DataSeries.XRange. That series may be empty, and an empty series probably reports a default or meaningless XRange, which then drags min or max to a bogus value. The loop then widens the range over vm.RenderableSeriesViewModels. That set can include series that are not trigno channels, so unrelated series leak into the axis limits, and empty ones do the same harm again.

I want the seed and the loop to draw on the same filtered set, the trigno channels whose DataSeries.Count is greater than zero. That keeps the two consistent, so the seed can no longer come from a series the loop would skip. Filtering only the seed is not enough, because the loop would still pull in non-channel series. One edge case is every channel being empty. First with a predicate would then throw, so I need to check whether the earlier null return already covers that case or whether it needs a guard. A test should show that an empty first channel and a non-channel series do not affect the range, and that 0..10 and 4..12 give DoubleRange(0, 12). The comments also need updating to match.